The footer ticker on the home page stays empty because it has no products to rotate through. Users should see one rotating item for each tradable product, showing its latest price, change, change percent, low/high, previous close and time, so the footer gives a quick market overview.

Today InitStockList only returns true. Nothing is placed in animationGrid, yet the caller is told initialisation succeeded, so the rotation probably runs over an empty grid. I will clear animationGrid and then add one HomePageFooterControl for each stock in StockList.TradeStockList, calling SetData on each one. SetData pulls the snapshot from the IHqConnector service. When there is no snapshot yet, it fills in only the name. The method will return whether any children were added. That way an empty product list (TradeStockList falls back to an empty list when the database list is null) reports failure instead of a false success.

I want to clear the grid first so that calling the method again does not stack duplicate items. The using directives for ModulusFE.Controls and Privirio.SpotSale.T2 look unused here, so I will drop them. That still needs a compile check against the rest of this file. A test should check that there is one child per trade stock and none left over from an earlier call. It should check a false return when the list is empty, and check that a stock without spot data still shows its name.